The CBM20A auto configuration still reports its failures through the old remote-control exception and action codes (RCControlException, RCActions), while the class now implements the universal-control silent auto-config interface. Failures such as a settings deserialization error should be raised and logged as universal-control exceptions that abort the sequence, so the host handles them consistently.

Right now, when deserializing the auto-config settings fails, the catch block wraps the exception in an RCControlException with RCActions.AutoConfigDeserializeError. It logs that through DriverLogger.LogRCControlException and then rethrows. The class already implements IUCSilentAutoConfig, so a host driving it through that interface probably expects UCControlException and its action codes. The old RC action names belong to the earlier interface. I will construct a UCControlException with UCActions.LogAndAbortSequence and pass the same action to the logger. That keeps the log-before-throw order, so the failure is recorded even if a caller swallows the exception.

The logger keeps its name, LogRCControlException. I need to check that it has an overload that accepts the UC action. The other file's ExceptionHelper.CreateRCControlException calls move from AutoConfigWriteFailure to LogAndAbortSequence as well, so the whole area maps to one abort action. A test should feed malformed settings through the auto-config interface and assert that a UCControlException with LogAndAbortSequence comes out.